Setting checked items on a checked combo box edit works backwards. With clear-first requested, every item ends up checked instead of cleared. Then the items matching the filter get unchecked instead of checked. The result should be that exactly the filtered items are checked.

In this extension method on the RepositoryItemComboBoxEdit, when clearCheckFirst is true the code casts Items to CheckedListBoxItem and applies DelegateCache.Instance.CheckItem to every one of them. It then applies UncheckItem to the items for which itemFilter.ContainsItem is true. The two delegates are simply swapped. The clear step checks everything, and the filter step unchecks the very items the caller wants selected. The fix is to apply UncheckItem in the clear pass and CheckItem to the filtered items. The structure of the method stays as it is, so no new helpers are needed.

When clearCheckFirst is false, only the filtered items are touched, so any existing checks stay. I should probably confirm that the CheckItem and UncheckItem delegates really set CheckState the way their names say. A test should cover both settings of clearCheckFirst. With true, exactly the filter's items are checked. With false, previously checked items stay checked and the filtered ones become checked too.